Disposing the handle returned when listening on a state message with an owner ends the source subscription, but the callback stays referenced for as long as the owner object lives. Long-lived owners therefore accumulate dead callbacks and everything those callbacks capture. Disposing a listener should also release its callback while the owner is still alive. Separately, two threads that listen for the same new owner at the same moment can fail, and listening should work for concurrent owners without throwing.

Today WeakObserver keeps the real observer alive by adding it to a HashSet stored in a static ConditionalWeakTable keyed by the owner. Subscribe returns the raw source subscription, so disposing it only stops delivery. Nothing ever removes the observer from the owner's set, so the callback lives exactly as long as the owner does. The constructor also uses TryGetValue followed by Add, and two threads registering the same fresh owner can race, with Add throwing on the duplicate key.

I'll return the WeakObserver itself as the disposable, since its Dispose already ends Subscription, and extend that Dispose to remove the observer from the owner's set. To find the set again I need the owner. I'll keep it in a WeakReference so the observer does not start holding the owner alive. If the owner or the observer has already been collected, there is nothing to remove, and the method quietly skips the removal. That also keeps repeated Dispose calls harmless. For the race I'll switch to GetValue with a factory, so all threads share one set. Because HashSet is not thread-safe, every Add and Remove takes a lock on the set. The comment about setting Subscription after Subscribe returns still applies, since that assignment happens before the observer is handed out.

A test should listen with a live owner and dispose the handle right away, inside a non-inlined helper, then send a value. It should check that nothing is received and that, after a GC, a weak reference to the callback is dead while the owner is kept alive. A concurrency test for the shared-set path would also be worthwhile.